The enemy scripts turn radians into degrees with a hand-typed literal, 57.29578f, written again at every aiming and rotation site. In Kanako this happens for the pillar aims, the bullet and lightning directions, the big-pillar sweep, the dash sprite rotation and the bullet volleys. The same literal appears in other enemies too, and WarriorBunny spells it slightly differently. The intent is hard to read and easy to mistype. I want every one of these conversions expressed as a plain radians-to-degrees conversion. Aiming angles, sprite rotations and bullet directions must stay exactly as they are now.

Right now Kanako gets every angle from Mathf.Atan2, which returns radians, and then multiplies by 57.29578f. The result goes into transform.eulerAngles, into Bullet.setDirection, or into In360 with a -90 offset for the pillar targets. The factor turns up in the moveaims block, in the scattered bullet spawn, in the lightning Hitbox rotation, in the big-pillar coroutine, in the dash that sets sprite.eulerAngles, and in the four single-bullet loops that use offsets of 20 and 27 times dir. All of these are degree consumers. The dash coroutine also keeps the raw radian angle and passes it to Mathf.Cos and Mathf.Sin for the Velocity vector.

The problem is readability and consistency, not behaviour. A bare 57.29578f gives no hint of what it is. A typo in one copy would quietly skew one attack and nothing else. WarriorBunny already uses a different spelling, 57.2957795f. FlyingMob needs a comment just to explain that it is a radians-to-degrees factor. Unity provides Mathf.Rad2Deg for this, and FlyingMob already uses its counterpart Mathf.Deg2Rad on the very next line. Using the named constant makes every site say what it means.

I could add a helper such as an AngleToPlayer function, because many of these lines repeat the same Atan2-of-player-minus-position pattern. Many sites add their own offsets, though: +40, -20, ±27*dir, +30, -200. Folding those into one helper would mean touching the arithmetic of each attack, and that brings risk into what should be a purely mechanical change. A class-level constant in Kanako would also work, but it would just duplicate Mathf.Rad2Deg and leave the other scripts inconsistent. So I only swap the literal for Mathf.Rad2Deg and keep each expression's shape and operand order. In the big-pillar coroutine that means leaving the 180, -30, +30 and +60 offsets alone. In the pillar aims it means leaving the -90 passed to In360 alone.

On edge cases: Mathf.Rad2Deg is probably the same single-precision value as 57.29578f, so results should match bit for bit. The longer 57.2957795f in WarriorBunny most likely rounds to the same float as well, but I should confirm that, not assume it. The dash keeps using the radian angle for Cos and Sin, and I must not convert that one. Only the sprite rotation line changes. The ShrinkOut delay and the BoxCollider2D size use Sqrt of squared distances, with no angle conversion, so they stay untouched.

Beyond Kanako, the same replacement is needed in WarriorBunny, in FlyingMob's Start and Update paths, and in Hina's doll bullets and missile combo. FlyingMob's comment describes the conversion and the -21.8 degree example, and it stays accurate. A project-wide search for 57.29 and 57.2957 should catch any remaining copies in other enemy scripts. I should also check for the inverse literal 0.01745, which would be the Deg2Rad counterpart.

For testing, the thing to pin down is that the angles are unchanged. Take a fixed player and boss position and compare the old and new expressions. For example, the pillar targets after In360, the Hitbox eulerAngles z, and the bullet direction for each of the four volley offsets with dir at both 1 and -1. Assert equality, not closeness, since the constant should be identical. A quick play-through of Kanako's pillar sweep and dash, plus Hina's missile pattern, would confirm by eye that aiming still tracks the player.